Several business-transaction files in the ProcedureProfile and Tendering areas carry using directives for namespaces they never reference. This clutters the headers, hides the files' real dependencies, and triggers unused-using warnings. Those imports should be gone, with no change in behaviour.

This ProcedureProfile business-transaction file imports the Businessunits entity and contract namespaces, Fenlalio's DataContracts.Attributes, and Fenlalio's IoC, but probably uses nothing from any of them. It likely still relies on ProcedureTeams, References, Workflow, Users, Collections, BusinessTransactions and ProcedureProfile, so those stay. Sibling files in the same namespace, plus several Tendering ones, have the same kind of stale imports. I want to clean them all in one pass rather than leave the set inconsistent.

The risk is a namespace that supplies something implicit: extension methods, an attribute used without its full name, or a type whose name would otherwise resolve somewhere else. For each removed directive, I still need to check that the file compiles and that no overload or extension method binds to a different target. No runtime behaviour should change, so the existing tests and a clean build with no new warnings are the real check. No new test is needed.